The question display has several faults, some of them seen when the program runs under Mono. Opening a question from the title card does not find the question's record. The red highlight meant for the trailing "(...)" in the stem runs past it. Under Mono the Chinese text in a stem is lost once its image placeholders are replaced with pictures. An option whose image does not download crashes the form. The analysis and check buttons throw when a card has no saved answer. The stem, its images, its options and its buttons should display correctly and without exceptions.

When a card in LVTitleCard is selected, the handler reads the question's DataRow from the card's Hashtable under the key "Subject". The other files that build and read these card tags now store the row under "RecordInfo", for example in the code that sends answer progress. The lookup under "Subject" therefore probably returns null, so objSubject is null and the stem and options cannot be read. I will read the row from "RecordInfo" so every reader of the tag uses the same key. The other places that still read the old keys need a look.

The highlight of the trailing "(...)" is wrong in a simple way. SelectionStart is set to the index of the last "(". SelectionLength is then set to `end`, which is the index of the last ")", not a length. The red colour therefore runs far past the closing bracket. The length should be end - deleteStr + 1, which covers both brackets. If the stem has no brackets, both indexes are -1 and the length comes out as 1. That case is no worse than before, but it is worth checking.

The image handling is the main Mono problem. For each placeholder like "[" + strImageSet + n + "]", the code inserts the picture at the placeholder's index. It then removes the marker by rewriting txtLabSubject.Rtf with a string Replace. Rewriting the whole Rtf round-trips the document through Mono's RTF reader and writer, and Chinese characters do not survive that trip. I want to avoid touching Rtf at all. My plan is to select the placeholder text first and then insert the picture, so the picture replaces the selection. RTB_InsertImg.InsertImage still receives the placeholder's index. I need to confirm that it inserts over the current selection rather than collapsing it. The RichTextBoxEx link insertion is being moved to the same select-and-replace approach, because Mono's rich text box keeps neither hidden text nor the link format. The placeholder text is gone after each image goes in, so the IndexOf for later placeholders still finds the right spot. The imgHei total still adds each image's height.

In the option-building code, wc.GetImages(tempans) downloads the option images and returns their local paths. Each branch passes words1[0] straight to ShowLinkLableImage. When the download yields nothing and GetImages returns null, this throws and the whole question fails to render. I will guard each call site (checkbox, radio and the other option kinds) so the option text still shows with no image link. I will not move the null check inside ShowLinkLableImage, because the crash is in the words1[0] index, which happens before that method is called. An empty array would still fail on words1[0]. That case needs a look in GetImages.

The analysis and essay showAnswer buttons call tagTable["SubjectAnswer"].ToString(). That throws when the key is missing or null, which is the normal state of an unanswered card. Using Convert.ToString turns null into "", so the button stays enabled until an answer is saved. The once-only rule is unchanged.

Tests should check these cases. A selected card whose tag holds the row under "RecordInfo" loads its stem. Only the bracketed text turns red. A stem with Chinese text and two image placeholders keeps its text with both pictures in place and no markers left. An option whose image download returns null renders without an exception. An unanswered card shows its analysis and check buttons enabled.